Tests that go through the web service's default database each copy their own test database over that file by hand and delete it afterwards. The catalogue test uses try/finally, the cargo test uses a constructor and Dispose, and the two classes sit in differently named xunit collections. Because of that they can run in parallel and overwrite or delete each other's default database. I want one shared way to do this setup and a single collection, so these tests stop interfering with each other.

Right now UdfComesFromThePriceRowValidOnTheDate builds the default database path from c__webservice.is_datapath and is_defaultdb, copies the test database d over it, and deletes it in a finally block. CargoTests does the same copy in its constructor and deletes it in Dispose, but it belongs to the collection "defaultdb" while CatalogueTests belongs to "default database". xunit runs different collections in parallel, so one class can remove or replace the file while the other is still reading it. The copy-and-delete code is also written twice, in two different styles.

I'll put the work in a UseAsDefaultDb helper on ServiceTest and call it in each test just before the default database is used. The cleanup then probably belongs in ServiceTest's own teardown rather than in each test, and that needs checking when I write the helper. Both classes go into the "default database" collection so they run one after the other. CargoTests loses IDisposable, its constructor and its field, and both files drop the System.IO and quanedex usings that only the copying needed. Any other class that touches the default database should get the same collection and the same call. For tests, I need the existing assertions to keep passing: the catalogue UDF lookups should return "A", "B" and "", and the cargo insert, list and delete should still work when both classes run in one pass.